When an ASN-400M sensor frame is parsed, the sensor's configuration values are lost. The sensor-use flags, flame threshold, smoke threshold, temperature threshold and temperature-difference threshold are read from the frame but never reach the resulting sensor data, so the node view shows empty or stale settings. Parsing should carry these values through. The node's own flame keep time should stay as it is, because the frame carries no such value.

The method that builds the sensor data object from a parsed ASN-400M frame already sets ver, mode and gwmac. The frame's configuration bytes are already decoded into SEN_USE, FLAME_T, SMOKE_T, TEMPER_T and TEMPER_DT, but nothing copies them into sensor_use, flame_thresh, smoke_thresh, temper_thresh or difftemper_thresh. The code that updates the node view model then copies those empty fields over the node's real settings. It also copies flame_keep_thresh. Byte 22 (FS_TH) is the flame threshold, while byte 21 (FSENSOR) is not a keep time. The frame therefore has no value for flame_keep_thresh, and copying it would overwrite the node's value with a default.

I will assign the five fields where the object is built, next to the existing ones. I will also stop the view-model update from touching flame_keep_thresh, so the node keeps its own value. A comment will explain the byte mapping, because someone could easily map FSENSOR to the keep time by mistake. The existing ScProtocolTests case for the ASN-400M frame should be extended to assert the exact decoded values: sensor_use 0x87, flame 5, smoke 30, temper 70 and diff-temper 10. That pins down both the byte offsets and the field assignment.